When a custom disabled text color is set, painting this label fails on runtimes whose base label has no non-public CreateStringFormat method, such as Mono. It should still draw the text there, using a default string format, instead of throwing.

In the paint path, when DisabledTextColor is not Color.Empty, the code uses reflection to get CreateStringFormat from typeof(Label).BaseType, with non-public instance binding, and calls Invoke on the result right away. If GetMethod returns null, which is what happens on Mono, the Invoke call throws. The existing comment even says so. Painting the control then fails entirely.

I could catch the exception, or skip custom drawing and fall back to base painting. But the simplest fix that keeps the disabled color working is to check CreateStringFormat for null and use a plain new StringFormat() when it is missing. Both branches create a fresh object, so the using block still disposes it correctly. With the default format, wrapping and alignment probably won't match the base label exactly. That is acceptable, and I'll update the comment to say so. A test should check that painting with a disabled color set does not throw when the method is absent.